The admin check used by the back-office pages does not do its job. When a page initialises it, nothing happens: a visitor without a valid admin sign-in is not turned away, and the admin's name, rights and login details never reach the page. Its record lookup also depends on a database connection and component prefix that the class does not set up. Pages also expect it to tell whether a file name is an image and to strip injection-prone characters, and it offers neither. Unsigned visitors should be sent to the admin login page, and signed-in admins' details handed to the page.

Right now `_System_CheckAdmin` has empty `Flash_InitIncludeFiles` and `Flash_UnloadIncludeFiles`, a set of private fields for the admin's name, purview, login code, IP and site manage code, and `GetAdminlogInfo`, which opens a recordset on `FlashCompanyAdmin` for the current `CompanyAdminName`. That routine uses `SysCat` and `MainConn` and calls `g_Server.CreateObject`, but the class defines neither name. Nothing in it reads the admin cookie or compares the result with anything. The page hosting this include therefore gets no sign-in check and no admin data. I read that as the cause: the check's entry point was never written, and its lookup has nothing to connect to.

For the connection, I want the check to rely only on the shared site-data include, not on the host page. I'll add a lazily built `MainConn` property. On first use it creates `_Include_ConnSiteData`, passes it `Flash_Host_Class_Object`, runs its init and page-init, and returns its `Conn`. `SysCat` becomes a read-only property taken from `_Inc_Const.CE_Conn` up to and including the first dot, so `SysCat & "Recordset"` gives the recordset class name. I'll switch the creation to plain `CreateObject`, as the new `SiteInfo` in `_Include_Function` does. Since the connection include is now owned here, `Flash_UnloadIncludeFiles` has to call its unload and set it to Nothing, but only if it was ever created. The other option is to borrow the host's `Conn`, but then the check would depend on every admin page opening a connection before it runs.

The check itself goes into a new `Flash_Page_Init`. It reads the `FlashAdmin` cookie and takes `CompanyAdminName` and `LoginCode` from it, then calls `GetAdminlogInfo`. The page is let through only if the stored login code equals the cookie's code and the stored login IP equals `g_Request.UserHostAddress`. When it passes, the admin's name, purview, login system, login code, IP, `SiteManageCode` and the result of `IsEnableSiteManageCode()` are copied onto the host object. Every failure goes through one private `GoLogin`, which calls `_Function.ReturnMsgBox` with "Please sign in first." and the `/System/Admin_Login.aspx` target.

Edge cases matter because of the order of steps. A missing cookie, or an empty name or code, must go to the login page before `GetAdminlogInfo` runs. This only works if `ReturnMsgBox` ends the response. If it returned instead, the next line would index a Nothing cookie, so I should probably confirm it ends the page. `GetAdminlogInfo` runs under `On Error Resume Next`, so a failed query leaves the stored code empty. The code comparison then fails and the visitor is sent to login, which is the outcome I want. The stored values get `& ""` so Nulls compare as empty strings.

I also need two helpers that admin pages call on this object. `image` matches a name ending in jpg, jpeg, gif, png or bmp, ignoring case. `ReplaceBadChar` hands off to `_Admin_Function.ReplaceBadChar`, the same way `_Include_Function` now does, so the character rules live in one place. The host pages must expose writable properties for every field I assign, and that still needs checking.

Tests should cover these cases: no cookie, empty name, empty code, wrong code and a different IP each lead to the login page with that message. A matching cookie and IP fills in the host's admin fields. `image` accepts "A.PNG" and rejects "a.png.txt". The connection include is created at most once and is released on unload, and unloading when no connection was ever opened must not fail.